The UI test helper for dismissing modal dialogs catches only the first dialog that appears. It also keeps polling after the test ends, and nothing stops it if no dialog ever shows up. So tests cannot check that an action raises no message box, or that it raises exactly the ones expected. Tests should be able to wrap a user action and get back the captions of every modal window it raised, with each one closed.

Today WhenModal starts a WinForms Timer that polls Application.OpenForms every 100 ms for a form with Modal set. On the first one it finds, it stops the timer, records the caption, calls inspect and closes the form. The caller then performs the action separately. The timer is never disposed. If no modal appears, it keeps ticking into later tests and could close a dialog that belongs to one of them. Because it stops after one hit, a second dialog would block the test. And "no dialog" cannot be asserted, because an empty list only means nothing has appeared yet.

I'll fold the action into the helper, as ModalsDuring(action, inspect). It starts the timer, runs the action, and disposes the timer in a Using block, so polling is bounded by the action. The timer no longer stops after the first hit, so every modal during the action is closed and its caption collected. This works because a modal loop still pumps timer ticks. The callers in the table-list, login and field-list tests need updating, and the silent edits and successful login can now assert Assert.Empty. The tests should check that the expected captions appear in order and that none appear where none are expected.